Reading a reply into a settings model does not reliably land in the object the caller passed, so the model can stay unfilled after a read. Writing a block that is a list, such as the AMP mode list, does not go out as its elements' bytes. Both directions of the amplifier configuration need to work.

RestoreObject cuts the payload out of the frame, past the 16-byte header plus the network offset, and passes it with obj to ObjSerialize.RawDeserialize. Callers such as FramDataHelper.RestoreObject expect their own model to be filled. RawDeserialize probably builds or fills a separate copy, so the reply never reaches the caller's instance. I want a reader that writes field by field into obj and tracks a running index. ByteSerializeHelper.BytesToObject does that, starting at index 0. I still need to check that it reads list and nested blocks in the same layout the writer uses.

On the sending side, RawSerialize handles arrays through its arrayGroup path. A List such as AMP_V_I_P_Upper drops into the final else branch, and that branch probably cannot marshal a generic list. I add a branch for IList that excludes Array, so arrays keep their current path. It serialises each element through RawSerialize and joins the bytes in order. An empty list then gives zero bytes. A test should check that a two-element list serialises to the two element encodings back to back. A second test should check that RestoreObject fills the exact instance it was given.